This panel's table layout has three problems. Assigning a control to the table cell it already occupies throws "ControlAlignment.X already used", so repeating SetTablePosition for the same cell fails. SetAlignmentMargin's check for whether the margin changed is wrong when SizeRatio is not 1, so the margin is re-stored and re-laid-out even when it hasn't changed. The design-mode paint also creates a brush and a pen and never disposes them. I want the panel to be idempotent and to stop leaking GDI objects.

In SetTablePosition the guard throws whenever a non-None alignment already exists in tableAligns_. It never checks whose alignment it is, so a control asking for its own current cell collides with itself. I'll leave the collision error in place and only skip it when GetTablePosition(ctrl) already equals the requested alignment. A different control taking an occupied cell still throws, and None is still exempt.

In SetAlignmentMargin, controlMargin_ holds logical values, meaning the margin multiplied by 1/SizeRatio, as the comment about converting relative to logical coordinates says. The else-if, though, compares that stored logical value with the raw relative margin. At any ratio other than 1, an unchanged margin looks different, so the method overwrites the entry and re-runs the layout for nothing. A changed margin could also, by coincidence, equal the old logical value and be skipped. I'll compare against margin.Multiply(1.0f / SizeRatio), the same value that gets stored. Computing that conversion once would be tidier, but the key point is that both sides are in the same units.

The paint path news up a SolidBrush for FillRectangle and a dashed Pen. Neither is released. I'll wrap the brush in a using statement, matching the same fix in the sibling control. For the pen I'll dispose it after the last DrawLine rather than restructuring the block.

A test should call SetTablePosition(child, MiddleCenter) twice, then SetAlignmentMargin, and assert the child's Bounds come out the same as before. That shows the repeated call neither throws nor changes the layout.